In the turn-start logging, the local that holds the count of players who have not yet finished perk selection is called `finished`. That is the opposite of what it counts and misleads anyone reading or changing the code. The name should match its meaning, with logging behaviour unchanged.

When a draft turn starts, the code counts server players that are non-null, whose FinishedPerkSelection has a value, and whose value is false. So the count is of unfinished players, and the log line already labels it "unfinished". Calling the variable `finished` invites someone to reuse it with the wrong sense, for example in a check that treats it as the number of players done. The comment above it also says it counts players still unfinished. I rename it to `unfinished`. I keep the predicate as it is, rather than inverting it to fit the old name, because the log text and the comment both expect the unfinished count.

This is a local rename inside one method, so nothing else has to change. The log output stays byte-for-byte the same. Players with a null FinishedPerkSelection are still excluded. No test is needed beyond confirming the build and that the log string is unchanged.